Cancelling the delete-reason window while deleting a rent item object has no test. Nothing checks that cancel really aborts the delete. I want a regression test proving cancel keeps the object listed and shows no message, so this path cannot silently start deleting.

Deleting a rent item object through `DataDeleteItemObjectRent` probably opens `FormDeletedStatus` to ask for a reason before removing anything. The item-pane tests cover listing and folder contents, but none covers the user backing out of that reason window. I'll add a test next to the existing ones and reuse the same helpers. It logs on as "renter" with the NetHirePro module enabled. `ItemsPane.OnDialog<FormDeletedStatus>` intercepts the window and invokes `ButtonCancelClick`. Then it calls the delete for object 2.

I'd rather check the outcome the way a user sees it than query the data layer. So the test clicks folder 1 and asserts that column 1 still contains "10002", which I take to be object 2's number. It also asserts that `session.Messages` is empty, because cancelling should not raise an error or a confirmation. If the test fails, the fix belongs in the delete path, which must stop when the reason is cancelled. Otherwise nothing else needs to change.